Opening the fabric picker for a product crashes when the product has some fabrics stored but fewer than its FabricCount, for example after the fabric count was raised. The modal should open anyway, with the extra slots empty and ready to fill.

When the fabric button is clicked, the handler gets the ProductItem from the DockPanel's Tag and builds a list sized to prod.FabricCount. If prod.Fabrics is non-empty, it copies prod.Fabrics[i] for every i below FabricCount. That assumes the stored list has at least FabricCount entries. When FabricCount is larger, the indexer throws ArgumentOutOfRangeException and the modal never appears. The empty-list case goes through the else branch and is not affected.

I switch the copy to ElementAtOrDefault(i), so slots past the stored fabrics become null and the list keeps its intended length. I update the comment to match. Another option is to resize prod.Fabrics directly. But the comment says cancelling leaves the item's fabrics unchanged, so I leave the stored list alone. The modal and whatever consumes its result probably need checking to make sure they accept null slots. A test should open the modal for a product with fewer stored fabrics than FabricCount and assert that the copy has FabricCount entries, the trailing ones null, and that the product's own list is untouched.